The toolbars across our apps each pick a different OzTargetPage value for where a clicked icon should open: IFRAME in this chat toolbar, and elsewhere NewWindow, ContentPage, CreateIndexItem, Current or Desktop. Nobody can tell from the name what a button will actually do, and apps that should behave the same drift apart. We want the toolbar target to be expressed in the familiar browser link-target terms (same page vs. new tab). Every toolbar, this one included, should state its target that way, so a reader knows at a glance where each icon opens.

This toolbar builds its icons with AddIcon, passing the app path ("/" plus app.AppName) and OzTargetPage.IFRAME for Home, Chat control, Chat client, Events, Preferences and About. The Start and Stop buttons go through a separate AddIcon overload with no URL or target, and updateIconStates runs afterwards. The trouble is not any one call. It is that the target enum has grown a pile of loosely named members, and their meaning depends on whoever wrote each toolbar. IFRAME suggests the page loads into a frame, but in practice these are in-app navigations that stay in the current view.

I'm moving the enum toward HTML link-target names, _self for staying in place and _blank for a new window. These are widely understood and map directly onto what the browser will do. The other option is to keep the old names and add aliases, but that leaves two vocabularies. I'd rather change every call site, since the compiler flags any I miss once the old members are gone. For this file, IFRAME becomes _self on all six icons.

The mapping is the part to get right. Toolbars that used NewWindow become _blank. ContentPage, CreateIndexItem, Current, Desktop and IFRAME all become _self. I should check how the renderer currently handles IFRAME. If it really targeted a named frame, _self might change behaviour when the toolbar sits inside an embedded view, so that needs a look. Nothing else in this toolbar changes: the useLoading and loadingClone flags, the About icon's positional true, the icons and the labels all stay the same.

Tests should pin down the rendered link target for each member, namely that _self yields same-page navigation and _blank opens a new window. A rendering check on this toolbar should confirm that every linked icon carries the _self target and still points under the app path.